Across the controls, the result of a modal dialog is checked against a bare number 1 to decide whether the user confirmed it. The magic number hides what is meant, makes "confirmed" easy to get wrong, and is inconsistent with the named dialog results that Windows code normally uses. Every place that tests a modal result for confirmation should read as "the user pressed OK". Behaviour must not change: confirming still reloads logistics, saves remarks, refreshes lists and so on, and anything else is still treated as cancel.

Right now each handler calls DoModal, either the generic form with a window type and parameter object or the string form with a window name, and compares the returned int with 1. In this file that covers the postage editors (FenxiaoLogisticsPostageNewByFxWindow and FenxiaoLogisticsPostageNewWindow), the point window, the default fee editor for the -99999 target, the new-carrier path that picks a window based on curMatchMode == 3, the copy window and CopyFenxiaoLogisticsPostageWindow. Most of them call LoadLogistics on == 1. The last one returns early on != 1. The same pattern repeats in many other controls.

The number 1 is the Win32 IDOK code, but nothing in the code says so. A reader can't tell whether 1 means "saved", "true" or "OK". If someone writes a new check they might guess wrong. So I want a named value, IDOK, that the control base class exposes, and I'll compare against that everywhere. The handlers can keep calling DoModal exactly as they do. I considered wrapping the comparison in a helper such as an IsConfirmed method. But a plain named constant keeps every call site looking as it does now, keeps both the == and != forms readable, and doesn't change the DoModal signatures in either the generic or string overloads. I still need to check where IDOK comes from and make sure it is reachable from every control, including the ones that call this.DoModal or base.DoModal.

The constant has to equal 1, or every confirmation check silently flips. For the == sites, a wrong value would stop the lists refreshing. For the != sites, it would make every dialog look cancelled, or every cancel look confirmed. I'll confirm the value rather than assume it. The edge cases stay as they are: a dialog closed with the close box or returning IDCANCEL or 0 still fails the test. The two print-template handlers that just return on OK and otherwise fall through also still do nothing either way.

Other controls need the same substitution so the convention is uniform. That includes the cooperate-info step, the spec and process selectors, the Alipay account edit, the warehouse strategy windows, the text-input remark dialogs, the formula window, the rejected-check window and the others. A few comments describe success as "1", for example "reports success (1)" and "Only a result of 1". They are still accurate if IDOK is 1, but they should probably be reworded to say OK so they don't drift from the code. I should also search for any remaining numeric comparisons on DoModal results, including 2 for cancel, that the sweep might miss.

A test should pin down that IDOK has the value 1. It should also check one representative == site and one != site: closing a dialog with OK triggers the follow-up, such as LoadLogistics or the early return not firing, and closing it any other way does not. That guards against the constant being redefined later and quietly breaking every dialog confirmation.